In PRMessageHC, the boolean field named prHeight is misleading. It is set once a condition has decided that a message should appear. In the GUI pass it triggers computing the message text, sizing the rect and scheduling the hide and next-message times. The name suggests it only concerns height. It should be renamed to say what it really signals, so the message flow is easier to follow and maintain.

Right now prHeight is a private bool that starts false. It is set to true at the end of the two condition-checking branches, one of which is tied to the "DolphinGame" level check. Later a block reads it. When it is true, that block picks a font based on Camera.main.pixelWidth, calls ComputeMessage, assigns PRContent.text, and computes PRRect.height with CalcHeight. It then clears the flag and sets timeToHideMessage and timeForAnotherMessage. Height is only one step of that work. There is also a separate computePRheight flag, so readers can easily mix the two up. The flag really means "a message is ready to be prepared", so I'll call it prepareMessage.

This is a pure rename. The initial value, the two places that set it to true, the check, and the reset to false all keep their positions and logic, so behaviour does not change. It is private to the class, so nothing else should reference it, but I'll still search the project for the old name. No new test is needed. Any existing check that a message shows, hides and reschedules after a condition fires should behave as before.